The test helpers that run parameterised SQL against a SQL CE database file are written out twice: once in ConfigTests' Databases helper and again in ToolJobsTests' ExecConfig. The open-connection, bind-parameters, execute logic should live in one place, so the copies cannot drift apart.

Today ConfigTests.Databases.ExecWith builds a SqlCeConnection from Folder plus a file name, opens it, binds each value as @p0, @p1 and so on, and runs the statement. ToolJobsTests.ExecConfig repeats the same code word for word against ConfigDB.sdf under cfg.Folder. The only difference is how the path is formed, and ExecWith is an instance method tied to its Folder, so ToolJobsTests cannot call it without its own Databases instance.

I'll lift the body into a Shared method, RunWith, on Databases. It takes a full file path, the SQL, and a ParamArray of values. ExecWith then just combines Folder and FileName and passes them on. ExecConfig calls ConfigTests.Databases.RunWith with its own combined path. That method needs to be Public so the other test class can reach it. The behaviour should stay the same, including the empty password and the @p naming. The existing tests that use ExecWith and ExecConfig should still pass unchanged, and that confirms the refactor.